The triangle-from-side-lengths tool loses its intersection point when the two side lengths add up to exactly the base length, or come very close to it. The two circles then touch rather than cross, and floating-point error can make them appear not to meet at all. A degenerate or nearly degenerate triangle should still produce a point instead of failing.

In both places where the tool builds two counterclockwise Circle2d instances, one centred on Points[0] and one on Points[1], with radii from the start and end distances, it calls GetIntersectionTvals without a tolerance. It then treats no result as a breach of the triangle inequality. When the two radii sum to the base length, or nearly do, the circles are tangent. Rounding can push the computed gap just past zero, so a valid flat triangle gets reported as impossible. The clean fix is to pass an explicit tolerance of .001, which GetIntersectionTvals probably accepts as an overload.

Tangent circles may come back as a single t value. The existing Count >= 2 branch may not handle that, so I need to check how the tolerant overload reports a touch point and whether other files rely on the same call. A test should cover base 10 with sides 4 and 6 and expect a point on the base line. It should also check that base 10 with sides 3 and 4 still reports no intersection.